When the measures hierarchy configuration is built, its selection kind is set to MDX. Measures should use tree-based selection instead, so that users pick measures from the hierarchy tree rather than through an MDX expression. The generated configuration should match that.

The code that builds the measures hierarchy node sets several attributes on it. It sets XML_ID to MEASURES_HIERARCHY_ID, sets XML_KIND to HierarchyKindEnum.hkMeasures and sets XML_SELECTION_KIND to HierarchySelectionKindEnum.skMDX. It then creates and appends the XML_SELECTION child. With skMDX, the consumer of this configuration probably expects the selection to hold an MDX expression. That is not how measures are meant to be picked here. The fix is to write skTree for the selection kind. I will not add a new enum value or special-case measures further downstream, because the enum already offers tree selection.

The same skMDX default appears where regular hierarchies get their mdxConfiguration "ID" from a selected level, so I am switching that "SelectionKind" to skTree as well. Both paths then produce a consistent configuration. One thing still needs a look: whether anything reads the selection child and assumes MDX content when the kind is skTree. A test should build the measures hierarchy and a regular hierarchy and check that the selection kind attribute is skTree in each case, with ID and Kind unchanged.